When the device is tilted back and forth along one axis only, the picture stops sliding once the leaning pause's wait has passed, as if the user were holding still. A lean that keeps changing on either axis should count as movement, so that the pause triggers only when the tilt is truly steady.

The leaning pause compares the current lean, lCurrent, with the last one, lLast. Right now it adds PerformanceTime to controlLeaningTimer whenever either the x change or the y change is within Accelerometer.LeaningPauseByLeaningOffset. Past LeaningPauseWait, while controlLeaningPauseRatio is below 1, it moves toward pausing. So a user steering sideways has a y delta near zero, the timer keeps counting, and sliding halts while the picture is still being steered. The fault is the "or": one quiet axis is read as the whole lean being quiet. Both deltas must be within the offset, so I replace it with "and". Raising the offset or resetting the timer elsewhere would not fix this.

Tilting along a single axis by more than the offset now keeps the timer from growing. A true rest, with both deltas inside the offset, still pauses. The test should start from a tilted rest pose, alternate the tilt sideways well past the wait, and assert that Sliding still changes.